In the screenshot setup of ShareButton, the temporary camera's position is set through a local variable that holds its transform and is used only once. That adds noise for no benefit. I want the positioning written directly, with the capture behaviour left exactly as it is.

The method adds a Camera component, copies settings from RefCamera, and then stores tempCamera.transform in a local tempTransform. That local is used only to set the position. The only other part of the same statement that touches the transform, the z component, already reads tempCamera.transform directly. The lone alias makes a reader wonder whether the two refer to different objects, and they don't. Assigning tempCamera.transform.position straight away gives the same result: x and y at half the screen dimensions and z kept from the copied camera. It also matches how the z value is read.

I'm keeping the rest as it is. That covers the one-world-unit-per-pixel comment (1080x1920 gives a camera at 540, 960 with orthographic size 960), the orthographicSize assignment, and the targetTexture binding. Nothing else references tempTransform, so no other code has to change. A check should still confirm that the rendered capture lines up with the screen at the documented example resolution.